A hint zone that has no first line but does have a second one floods the screen. While the player stands in it, the same message spawns again on every frame. It should appear exactly once while the player stays and be gone after they walk away. Older levels rely on such hints.

Today HintTextDisplay.OnTriggerStay only treats Clone1 as proof that messages are already showing. When message1 is null, Clone1 is never set. Every stay frame from the player then passes the guard and instantiates message2 again, stacking duplicates. The fix is to let the guard bail out if any of Clone1 through Clone4 is non-null. I'm not forcing a dummy first clone or adding a separate "spawned" flag, because the clone fields already record what is on screen. The leaving side probably clears or destroys those clones, but that still needs a look so that re-entry works.

I'll extend the existing hero test. A "Fire Tip" zone at 46 gets only message2 set. Walking there, the test asserts the text appears exactly once, not merely that it is present. Walking to 52, it asserts the text is gone.